A bill whose cart holds a quantity that is not a whole number, such as 1.5 of an item sold by weight, fails to print. The quantity total is built with a 16-bit integer conversion, so a fractional quantity throws. The user sees only a toast in place of the bill. A quantity above 32767 fails the same way. Every bill layout should print such carts normally, and the footer quantity total should be the true sum (1.5 plus 1 gives 2.5). This matters because loose goods sold by weight are common, and today those sales cannot be printed.

In both print routines of this file, the loop over bll.CartViewModels keeps running sums. The total, rate, discount and amount sums are decimals built with Convert.ToDecimal. Only TotalQnty is an int, built with Convert.ToInt16 on qty.ToString(). Any qty with a fractional part, or one above 32767, throws inside the loop. The exception handler then shows a toast and the bill never prints. The comments above those lines already describe this failure.

The fix is to make TotalQnty a decimal in both routines and accumulate it with Convert.ToDecimal, the same way the neighbouring sums already work. I could keep an integer and round or truncate each qty, but that would print a footer total that disagrees with the item lines, so I won't. Decimal also removes the 32767 ceiling. Whole quantities should still print the same as before, probably, because a decimal parsed from "2" formats as "2". That is worth confirming wherever TotalQnty is padded into the footer string, since that code may assume an int width. A value like 2.5 is one character longer than 2, so footer column alignment needs a look. The comments have to change to match the new behaviour. The same int-and-ToInt16 pattern appears in the other bill layouts (qty, QTy), and those need the identical change, or a fractional sale would still fail under a different print scheme.

A test should run a sale of 1.5 SALT and 1 OIL on the 2-inch layout. It should check that the item line prints 1.5 with its amount, that the footer shows 2.5 with the right total, and that BillAmt is correct. An order of whole quantities on the 3-inch layout should keep printing as it does now.